The opening stock entry test in Part064Tests uses a random tag as the price list id. The page under test reads that id as a smallint, so the test can break whenever the tag does not fit. The test should use a price list id the page can bind.

Right now OpeningStockEntrySavesTheCountLessTheExpectedStockAtThePriceListsRate builds every identifier from Tag(), and that includes the price list id. The page binds the price list's id as a smallint. A tag that is not small and numeric, or not unique among existing smallint-sized ids, makes the page's rate lookup fail. That failure has nothing to do with the stock calculation being tested. Padding with PadLeft does not help, because the problem is the value's range, not its width.

So I derive the id from the database instead. I take ISNULL(MAX(ID), 0) + 1 over PriceListMaster rows with ID below 30000. That gives a fresh id that stays inside the smallint range and also works when the table is empty. I convert the scalar from Run to a string so the later inserts keep passing it the same way. I will add a short comment explaining the smallint constraint. The test should still assert that the saved count minus the expected stock is valued at the price list's rate.